The comments in the status enum point at partial-class files of the main window by numeric part names, such as "XGSLab/XW.2" and "XGSLab/XW.4". Those parts now live under descriptive names in the A namespace, so the references no longer lead anywhere a reader can find. The comments should name the parts that actually do the work: the results export and the model check. That way someone tracing who sets or compares a status value can find the code.

This file declares the program's status values, and its comments say which callers use each group. Three places cite parts by their old XGSLab numbers. The activities line cites "XGSLab/XW.4" for the results export. The comment on the status names of other windows, and the one above Calculated (which mentions ComputeDone), cite "XGSLab/XW.2" for the model check. Across the project, those parts are being referred to by descriptive names: A/XW.ResultsExport for the nets and results export, and A/XW.ModelCheck for the nets check that sets ComputeDone after a computation. So the old labels here have gone stale. The fix is to swap in the new names in these comments. No enum value, order or assignment changes, so the ordering comparisons that the comments describe stay exactly as they are.

I keep the surrounding wording intact and only replace the labels. Other references in the same comments still use numbers, such as A/XW.2, A/XW.8, A/XW.7 and A/XW.12. I leave those alone, because they point to different parts that are not being renamed in this pass; A/XW.2 in particular is not the old XGSLab/XW.2. The same relabelling is going on in the other files that mention these parts, and some are already done, including the CSV writer, the output folder, the graph window and the control enums. It is probably worth searching the whole tree once for any leftover "XGSLab/XW." mentions. No test applies here beyond checking that the project still builds, since only comments change.